The installer's custom action mishandles some command-line arguments. A password such as "a=b" is stored as just "a". A password written without a leading slash shows up unmasked in the log. And a first argument whose value merely contains the word "backup" wrongly switches the run into backup mode. Arguments should keep their full values, be masked whatever form the name takes, and trigger backup mode only when intended.

The argument loop splits each argument on every '='. As the comment above it says, a value is cut at its second '='. That is how "/adminpw=a=b" ends up storing "a". Splitting with a count of 2 keeps everything after the first '=' in the value, which is simpler than rejoining the pieces. Keys are still lowercased and stripped of '/', so lookups don't change. The existing test asserting _adminPw should now expect "a=b".

The log masking has a related gap. It builds argName by lowercasing and trimming only, so the comparison depends on exactly how the name was typed. A name given without the leading slash, or with an extra one, probably fails to match. I'll normalise the name by removing all slashes and prepending a single one, matching how keys are treated elsewhere.

Backup mode is detected by searching the whole of args[0] for "backup". So "/adminpw=backup1" or a path containing that word enters the backup branch, which then reads pieces[1] as a site path. I'll test only the text before the first ';', and reject it if it contains '=', since a backup command carries no name=value head.